Enabling Optane cannot be awaited, and its failures never reach the caller. When enabling is attempted without prepared disks, the preparation error vanishes instead of surfacing, and tests must poll to guess at completion. Separately, when the cache disk handle in the controller data does not match any listed disk, reading the safe-device-removal state of the Optane controller should still work and report support with removal not off. Callers need reliable completion and error propagation from enabling, and the model should tolerate a missing fast disk.

Right now `EnableOptane` is `async void` on the Optane model, and the interface declares it as returning void. Callers cannot await it, so its tests call it and then poll with `TestStorage.Eventually`. More importantly, an exception thrown inside an `async void` method does not propagate to the caller. If nothing was prepared and enabling fails, the caller never sees the error. I will make it return `Task` in both the interface and the model. Existing tests will then await it before polling, and any other callers probably need the same look.

The second problem is a null fast disk. `FastDisk` and `SlowDisk` dereference `OptaneControllerModel` directly, and the safe-device-removal check dereferences `FastDisk.HybridNvmeDiskType`. When the controller's `fastDiskHandle` points at a disk that is not in the list, these can hit a null. I will make the accessors null-conditional and compare with `?.` in that condition. A missing disk then simply fails the hybrid-part test instead of throwing. While in the model I will also clear `_disksToSwitchToNvme` before repopulating it in `DisableOptane`, so repeated calls don't accumulate entries. Dispose also needs to unsubscribe `RstAnyEventHandler`.

Two tests should pin this down. The first awaits `EnableOptane` on a fresh storage without calling `PrepareEnabling`. It asserts that an `HsaExceptionBase` with `ErrorCode.OptanePreparationFailedCode` reaches the caller, which presumes the model's catch path rethrows; I still need to check that. The second uses `TestStorage.LayoutWith` with a regex that rewrites only the first `"fastDiskHandle": 13` to 99. It asserts the controller still reports `IsSafeDeviceRemovalSupported` true and `IsSafeDeviceRemovalOff` false.